The WinForms and web clients each carry their own copy of the logic that shows a user-defined date column in the list. The server stores the date as invariant-culture text, and the list must show it in the short form the record's form uses. Both clients should share one definition, so that list display cannot drift apart between them.

Today GetListRecordValue in the Win client, and the same method in the Web client, reads the column value by prvek.Alias. If there is a UserColumnDefinition, it calls GetEditValue on that value, and when the result is a DateTime it formats it with ToString("d"). Otherwise it returns the raw value. The two copies are identical, so any later fix to how a user column appears in a list would have to be made twice. I move that decision onto the user column definition as GetListValue, next to GetEditValue, which already knows how to parse the server's text. Both clients then just delegate to it.

The behaviour should stay the same. A null definition returns the value unchanged. A non-date value, or text that does not parse, comes back as is. A date is shown in the current culture's short format. A test should pin all three cases, for example an invariant-culture date string under a non-invariant UI culture.